Several controls in the Coefficient.Onyx library use local variable names that break naming conventions or are unclear. Examples are a PascalCase local `Shape`, cryptic abbreviations, colour-specific brush names and a misspelled "offestted". The names should be consistent and descriptive so the drawing and layout code reads clearly, with no change in behaviour.

In the bounds code for a page hosted in a VerticalTabControl, the local rectangle is named `Shape`. It copies `innerPanel.ClientRectangle`, takes the panel's `Location` and insets by one pixel per side through SetBounds. The logic is correct. The only issue is the PascalCase local, which reads like a property or type and clashes with the camelCase locals elsewhere. I'm renaming it to `shape` and leaving the arithmetic and the worked-example comment as they are.

This is part of a broader naming cleanup. Other files also get renamed locals: `im` becomes `image`, `rect1` becomes `selectedArea`, `redFill`/`darkFill` become `highlightFill`/`backFill` to match the colours they actually hold, `pth` becomes `path`, `cont` and a loop variable `e` become `control`, and the misspelled `offesttedX` becomes `offsetX`. Because these are all method-local, callers and public APIs are unaffected. A test only needs to confirm that page bounds still equal the panel's location plus one and its size minus two.